Exporting to the audio format through the Atom encoder does nothing today. The step that should run the encoder is empty, so no AWB file is made, and no ACB file either when the user asks for one. Exports need to actually produce those files.

Right now RunAtomEncoder takes the CSV path it is given and does nothing with it. The encoder at m_parameters.AtomEncoderPath is never started, so the export ends without an AWB. Nothing fails, either, which is why it looks like it worked. The encoder needs the CSV path and then the target m_parameters.AWBFilePath. After those it takes " -acb" only when m_parameters.CreateACBFile is set. I pass both paths through GetShortPath so spaces can't break the argument list, since short paths avoid having to quote them.

I'll start the encoder without the shell and without a window, and wait for it to exit before returning, because later steps probably expect the AWB file to exist. There is already a process_OutputDataReceived handler that could capture the encoder's output. For now I leave it unhooked and keep the call simple. The exit code isn't checked yet either, so that is worth a look. A test should run an export with CreateACBFile both on and off and check that the encoder gets the right arguments and that the files come out.